Clicking the button that starts the autostage time-lapse runs the start command even when it cannot run, for example when a series is already running or there are no steps, no camera or no microscope. The click should do nothing in those cases.

Right now the click handler calls UIHelper.CheckProjectIsReadyStartup(true) and, if that passes, executes StartAutoStageTimeLapseCommand directly. It never asks the command whether it can execute. Buttons bound to a command get this for free, but a Click handler does not. So the command runs even when its own CanExecute would refuse: a series already running, no steps, no camera or no microscope. Those conditions are my reading of what CanExecute covers, and I still need to confirm it against the command's definition.

I'll read the command from ProjectExecution.Instance once into a local. I'll check CanExecute(null) before the readiness check, so the readiness check, which can prompt the user, is skipped when the start is impossible anyway. Then I execute through the same reference. A test should pin two things: no execution when CanExecute is false, and the readiness check not running in that case.